The FriendsView item templates are built by helpers with numbered names like Build_5, spread across two nested classes. Each returns object, takes a service provider that nobody uses, and has to be cast at every call. Give them descriptive names, one shared home and a Control return type so the view code reads clearly.

Right now this file holds a private nested class, TemplateBuilders, with Build_5 and Build_6. Each takes an IServiceProvider and returns object. FriendsView calls them as TemplateBuilders.Build_5(null!) and casts the result to Control inside each FuncDataTemplate. The friend row and outgoing request row helpers, Build_3 and Build_4, live on a differently named TemplateBuilder. The parameter is never used and the numbers say nothing about what gets built. I'll make this nested class a private partial TemplateBuilder so both pieces merge into one type. I'll rename the methods to BuildBlockedPlayerRow and BuildChatLine, return Control and drop the parameter.

The call sites in FriendsView change to match, including the Build_3 and Build_4 ones, which become BuildFriendRow and BuildOutgoingRequestRow. The other TemplateBuilder declaration must also be marked partial, be private and sit in the same containing class, or it won't compile. That still needs a check. The grid and panel bodies stay as they are. A test should realise each template and confirm the blocked-player row and chat line still produce the same controls.